The parachute script bobs a floating parachute up and down using a flag named `boo` and a timer callback named `BOOL`. Neither name says what it does. Give both descriptive names so the bobbing logic reads clearly, in line with the naming cleanup happening across the movement scripts.

Right now `Start` schedules `BOOL` with InvokeRepeating every 0.5 s after a 0.5 s delay, and `BOOL` just toggles `boo`. In the floating branch of the update, `toPos` is set 0.5 above the parachute when `boo` is true and 0.5 below otherwise. The behaviour is fine; the names are the problem. `boo` reads like a joke and `BOOL` looks like a type. I'll rename them to `bobUp` and `flipBob`. The topBody script is getting the same callback name, so the two bobbing scripts will match.

InvokeRepeating looks the method up by a string, so the string literal has to change together with the method name. Otherwise the callback quietly never fires and the parachute just drifts toward a point above itself. I'm keeping the string form rather than switching to a coroutine or nameof, to stay a pure rename. I still need to check that no other script calls `BOOL` by name or through SendMessage. To test, run a float phase and confirm the parachute still alternates up and down every half second.